The height difference box in the file parameters view shows the wrong value. It shows the high-pass filter setting, formatted with two decimals, instead of the file's own height difference. It should show the stored height difference, so users see and check the real value.

When the form loads, it fills each text box from App.CAppFile.CCHXFile. txt_HeightDifference is the odd one out: it reads FHighPassFilter, formats it with "f2", and leaves a stray second semicolon on the line. So the box shows an unrelated filter setting. Any edit the user makes starts from that wrong number. The file object has an I32HeightDifference field, and that is clearly the intended source. It is an integer, so I format it with plain ToString(), the same way the station spacing, row count and column count boxes beside it are formatted.

I also want to check whether the save or apply path writes txt_HeightDifference back to FHighPassFilter. That path probably needs the same correction, or a save would overwrite the filter with the height value. A test should open a file where the two fields hold different values and assert that the box shows the height difference as an integer.